In the auto modem settings, the field captioned "Резервный номер 5" is stored under the same key as reserve number 4. A lookup by key finds two columns, and a first-match search returns reserve number 4. So reserve number 5 cannot be read or edited on its own. Each reserve number needs its own distinct key so the fifth number can be handled separately.

The `_arrFieldModemAuto` list is built from `arrFieldObj` entries, each with a key, a caption and a width of "100". The reserve numbers run resNumm2, resNumm3, resNumm4. Then comes a fifth entry that reuses "resNumm4" while its caption says "Резервный номер 5". The comment above it already describes the result: a key lookup sees two columns, and a first-match search always returns number 4, so the fifth value is shadowed. The fix that follows the existing naming pattern is to give that entry the key "resNumm5". I'll also rewrite the comment so it describes the corrected state instead of the defect. Dropping the entry or deduplicating at lookup time would only hide the problem.

Other code or stored data may still expect the duplicated "resNumm4", for example a parser, a serializer or a saved column layout. That needs a look before I rely on "resNumm5" being picked up everywhere. A test should check that every key in `_arrFieldModemAuto` is unique and that "resNumm5" maps to the caption "Резервный номер 5".